Copying documents to another reference fails when a document is stored as a plain PDF and not in the older zipped form. The copy only looks for the zip file, so the new record ends up with no file. Documents in either storage form should copy correctly. Also, when the viewer is opened read-only, users can still see and use Edit and Delete in the context menu, which they should not be able to do. Finally, one operation hides its errors completely, so users get no feedback when it fails. They should see an error message.

In the copy loop, each DOCUMENTPDF row gets a new Id, and its Id_Ref is set to AId_Ref_Destination. Then Files.Copy is called with overwrite set to true, always on DataPdfFilesPath() + "pdf" + Id + ".zip". Documents saved as Id + ".pdf" in that same folder are not covered. For them the copy either fails or leaves the new row with no file. I will build both source paths. If the PDF exists I copy it to CopyId + ".pdf". Otherwise, if the zip exists, I copy it to "pdf" + CopyId + ".zip". The copy keeps the source's storage form, because the reader probably looks for the file by that same naming rule. I check the PDF first since it is the current form. When neither file exists, the row is still copied and only the file copy is skipped. I still need to check whether callers expect something else in that case.

For read-only mode, the menu refresh sets Visible straight from ControlEditState and ControlDeleteState. I will AND those with !_ReadOnly and leave Enabled and the other menus as they are. Hiding the items is not enough on its own, because Menu_Edit_Click could still run from another path. So I add the same !_ReadOnly check next to the existing ControlEditState.Enabled and SelectedId != -1 checks. The delete click handler probably needs the same guard, and I still need to look at it. I am not changing how _ReadOnly is set.

The empty catch (Exception) near the end of the later handler drops every failure silently. I will catch the exception and show Ex.Message in a MessageBox with the caption "Erreur", an OK button and the error icon. That way the user sees why the action failed, and the code after the catch runs as before.

Tests should cover these cases:
- Copying a record stored as a PDF produces CopyId + ".pdf".
- Copying a zip-stored record produces "pdf" + CopyId + ".zip".
- A record with neither file is copied without an exception from the file copy.
- With _ReadOnly set, Edit and Delete are hidden and the Edit click does nothing.
- A failure inside that try block shows the message.